The trade economy test only checks that advancing one day puts some rows in the status report. It would pass even if no trader ever traded. I want it to prove that a day of simulation really matches a willing buyer with a willing seller. Shares should move between them, money should be conserved, a new quote should be recorded, and the report should log the new date. The seller's cash should also survive saving and reloading. Separately, the optimization test counts raw results, which is brittle. It should instead check that all nine buy/sell threshold combinations were covered.

Today the economy test builds test data, calls `AddOneDay`, checks that the date moved forward by one day, and asserts only that `StatusReport.Rows.Count` is greater than zero. Any report output at all satisfies it, so a broken matching step would go unnoticed. The optimization test asserts that `OptimizationResults.Count` is exactly 9, because three buy thresholds times three sell thresholds should give nine. That is only true if each combination produces exactly one result. If a combination can yield more than one entry, the test fails for the wrong reason.

For the optimization case I will gather the distinct threshold combinations and assert that there are nine of them. I key each result by joining `result.Thresholds` with a separator and dedupe with a simple contains check. That states what the comment actually means, full coverage of the grid, without tying the test to how many entries each combination produces.

For the economy I need a trade that is certain to happen. The rule tests already have an always-buy helper. I will generalise it into one that takes a buy flag and a sell flag and make it internal so this test can use it. While doing that I noticed the sell condition never had its `BuyOrSell` set. It probably fell back to a buy role, so the helper now marks it as "Sell" explicitly. `AlwaysBuy` stays, delegating to the new helper, so existing rule tests keep working. Both traders then use `TradeSystem1`, pointed at the first portfolio's first share through `ShareID` and `PortfolioID`. The buyer is the first existing trader with 100000 in cash. The seller is a new `Trader` holding a clone of the share with `Number` set to 50.

The assertions need to pin down the whole exchange, not just that something happened. The seller's held item should drop to 0 and the buyer's matching item should reach 50. The seller should end up with positive money, and the buyer and seller together should still hold 100000 within a small tolerance, so no money is created or lost. The share's `QuoteCollection` should grow by exactly one. The last status report row should carry the current date string in column 1. That last check assumes column 1 is the date column, which still needs a look at how the report is built. The count of 50 also relies on the buyer being able to afford all the shares, and 100000 should be plenty, but the pricing is worth confirming.

After serializing and reloading, I will also check that the trader looked up as "Seller" keeps the same `Money_Current`. This catches a new trader's cash not being saved, which the existing count and portfolio checks would miss. The remaining round-trip assertions on portfolios and date stay as they are.